The dirty-bit mask in the 2D network body is written as bare numbers: 1, 2, 4 and 8 when serializing, deserializing and applying state, and 1 << 0 through 1 << 3 where the mask is computed. The same meanings are repeated as literals in the 3D body. A reader cannot tell which bit means position, rotation, velocity or angular velocity without tracing the write order, and a typo would silently corrupt synced state. Each flag should be referred to by name, in one shared definition for both bodies. The byte on the wire and all runtime behaviour must stay exactly the same.

Today NetworkBody2D encodes which fields a packet carries in a single byte, dirtyBits. The serializer writes that byte and then position, rotation, velocity and angular velocity, each only when its bit is set. The deserializer reads them back in that same order. Any field whose bit is clear falls back to lastNetworkState. The apply path tests the bits again: it gathers smoothing error for position and rotation, sets the velocities first because the extrapolation reads them, then sets position and rotation, and finally subtracts the new pose from the smoothing error. The method that builds the mask compares a BodyState against the Rigidbody2D using thresholds and ORs in 1 << 0, 1 << 1, 1 << 2 and 1 << 3. Every other site tests 1, 2, 4 and 8.

Nothing is broken at the moment, because the two spellings agree. The weak spot is that the mapping from bit to field exists only in the reader's head. The mask is built in shift notation and tested in plain integers. NetworkBody does the same thing, and its deserializer uses the shift form while its serializer and prediction code use plain integers. One mistyped literal, such as a 4 where a 2 was meant, would still compile. It would then read a Vector2 where a float was written and shift every later field in the packet.

I plan to give the four flags names in a single enum, BodyDirtyBits, with Position, Rotation, Velocity and AngularVelocity. Both the 2D and the 3D body will use it, since the bit meanings are the same even though the payload types differ. The values have to stay 1, 2, 4 and 8 so that the byte on the wire does not change. Peers on either side of the update must still agree, and the write and read order stays as it is.

I considered declaring private constants in each class. That would duplicate the definitions, which is part of what makes the current code fragile. I also considered making dirtyBits an enum-typed field and testing it with HasFlag. I am keeping the stored field and the serialized value as a byte. The writer puts a byte and the reader gets a byte, and HasFlag may box on older runtimes in a path that runs for every packet. So each test becomes a mask with (byte)BodyDirtyBits.X, which keeps the arithmetic in byte space and matches how networkBitsDirty is already cast. In the mask builder, result |= (byte)BodyDirtyBits.X should compile whether result is a byte or an int. I still want to check its declared type before relying on that.

Edge cases are small but real. A packet with no bits set must still read only the header byte and reuse every field from lastNetworkState. In the apply path the velocity tests must still come before the position and rotation tests. The error accumulation and subtraction must test the same flags so that the smoothing stays balanced. Besides the 2D file, NetworkBody needs the same substitution in its serializer, its deserializer and its predicted-state construction. Any other code that inspects dirtyBits, such as editor tools or debug overlays, probably deserves a look too.

A test should pin the wire format. For each single flag and for the full mask, serialize a body, check that the header byte equals 1, 2, 4, 8 or 15, and check that deserializing restores exactly the fields that were marked. It should also assert that the mask computed for a body moved past only the position threshold is exactly the Position value.